Password protection does not behave as one setting across the app. The users and password-protection settings page, the main menu's archive entry and the login manager each read or write their own differently named setting key, so turning protection on or off in one place may not be seen by the others. The page also still uses older names for the login result, user type and user model that no longer match the shared enums and models. The page should read and write the same password-protection setting as the rest of the app and compile against the current names.

The users and password-protection settings view model starts `_isPasswordProtected` from `SettingService.GetBoolean(SettingKey.PasswordProtection)` and writes `SettingKey.PasswordProtection` back whenever the toggle changes. Elsewhere, the main menu view model uses `SettingKey.PASSWORD_PROTECTION` and `LoginWindowsManager` uses `SyviVia.Enums.SettingKey.SoftwarePasswordEnabled`. These are three names for what should be one flag. If they map to different stored settings, turning protection off on this page leaves `ManageUserLogin` still prompting for a password, and the menu may offer to activate protection when it is already on. The fix is to settle on one key, `SettingKey.Is_Password_Protected_Mode_Active`, and use it in all three places so that one setting drives the toggle, the archive-menu check and the login flow.

The same settling of names affects the rest of this view model. The check after `CheckUserPassword` compares against `UserLoginResult.WrongPassword`, which becomes `UserLoginResult.Wrong_Password`. The admin checks use `UserType.Administrator`, which becomes `UserType.Admin`, matching `IsAdmin` in the main menu view model. These appear in `DeleteUser`, where an admin's children are reassigned through `UpdateChildrenUserToNewCreator`, and in the method that sets `ViewEnabled` and returns whether the current user may manage users. In both places only the enum name changes, not the rule, and in the permission method `IsSuperUser` still counts as admin.

The `User` references are the least obvious part. The `_users` field, the `Users` property, `LoadUsers` and the casts in `DeleteUser` and `ModifyUser` all name `User` without a namespace. The other view model already imports `PelnoRia.Models`, so a bare `User` could probably resolve to more than one type. I will write `SyviVia.AdditionalModels.User` everywhere in this file. I prefer that over a using alias because the file already writes full names such as `DrataRa.Helpers.Services.SettingService`. I still need to check that `_unitOfWork.GetAllUsers()` returns this same type, or `LoadUsers` will not convert cleanly. The `as` casts in the delete and modify handlers would quietly give null if the bound items were a different `User` type, and a line soon after reads `user.Username` or `user.PasswordHint`, which would throw.

An edge case is data that is already stored. If the old keys were separate stored entries, an install that has protection enabled under the old name could read the new key as its default value after the change. That would turn protection off silently. I need to find out whether the setting store maps the new key onto the old record or whether a migration is required; nothing in this view model can handle that. The unlock path is unchanged: it shows `ConfigResources.WrongPasswordRetryPlease` on a wrong password and resets `IsLoading`, and that should keep working once the enum member is renamed.

Other places change alongside this file. The main menu view model switches to the new key and to `UserType.Admin`. `LoginWindowsManager` switches its enable, disable and check calls to the new key, and it now passes an extra `true` to `ChangeUserPassword`. Any other remaining use of the old key names, `WrongPassword` or `Administrator` in the project still needs a search, because one that is missed either fails to compile or brings back a second flag.

A test should show that turning protection on in the view model makes `SettingService.GetBoolean(SettingKey.Is_Password_Protected_Mode_Active)` return true, and that `ManageUserLogin` then takes the password path instead of `LoadCurrentAdmin`. It should also confirm that a wrong password returned as `Wrong_Password` keeps protection enabled. For the permission rule, it should check that `ViewEnabled` is true for an `Admin` user or a super user and false for other users.